The FTP error class and several sibling error classes in `nsoftware.core` refer to the string type `ipw61aa` by its bare name. That name probably no longer resolves from `nsoftware.core`, since the type lives in the `j2cs` sub-namespace. As a result these classes, and the component that raises "Busy" errors and forwards event text, stop the library from building. The references should point at the type where it actually lives so the project compiles again. The messages returned for each error code, and the precedence of a message passed to the constructor, must stay exactly as they are today.

`FtpError` builds its message lazily in `a()`. A message given to the constructor is kept in `base.h`. Otherwise, while `h` is null, the code in `base.g` picks a fixed text such as "FTP protocol error." or "Transfer aborted.". Codes outside 141–148 fall through to `base.a()`, whose return value is ignored, and then `h` is returned. The logic is fine. The problem is that the constructor parameter, the override's return type, every `ipw61aa.a(...)` call and the local `result` all name the type unqualified. That probably fails because the type sits under `nsoftware.core.j2cs`, the same place the code already reaches `ipw61q` through `nsoftware.core.j2cs.ipw61q`.

I could add a using directive for `nsoftware.core.j2cs` at the top of each file. That would pull the whole sub-namespace into scope, though, and could create clashes with other short type names in `nsoftware.core`. I prefer to write `j2cs.ipw61aa` at each use. Inside `namespace nsoftware.core` that resolves relative to the enclosing namespace, keeps each reference explicit, and points at the same `j2cs` namespace the code already reaches through `nsoftware.core.j2cs.ipw61q`. The override signature must match the base class exactly, so the base's `a()` has to return this same type. That needs a check.

The same edit is needed wherever the bare name appears. That includes `ipw61e2`, `ipw61c6`, `ipw61cb`, `SnppException`, `ipw61z`, and the component whose `j`, `b` and `a` methods wrap strings for events and throw `ipw61cs` with "Busy performing current action.". The rest of the project probably has more uses that still need a look. Behaviour must not move. A test should construct `FtpError` for each of 141–148 and check the exact text. It should also confirm that a constructor-supplied message wins, and that a second call to `a()` returns the same stored value.